In the loyalty soul reward selection screen, switching to a different faction tab can leave the current gift pointing at the wrong item. The selected gift ID is taken from the gift list as it was for the previous faction. It can therefore name the old faction's first gift, or be 0 when the old list was empty even though the new faction has gifts. After a faction switch, the selection should always start on the newly chosen faction's first gift, or on nothing if that faction has none.

Each of the four faction-toggle handlers does the same thing. It updates selectCountry, falling back to HERO_COUNTRY.NONE, resets willSelectNum to 0, and sets DM.loyaltySoulData.curLoyaltyGiftID from loyaltyGiftList[0]. Only then does it call UpdataView(null). The existing comment in the first handler says it outright: the ID is read before UpdataView rebuilds the list for the new faction. That is why a stale gift, or 0, gets stored.

The fix is to call SetLoyaltyGiftList() right after the selectCountry and willSelectNum updates and before the ID is read, in all four handlers. SetLoyaltyGiftList probably rebuilds loyaltyGiftList from selectCountry, but I still need to confirm it reads that field. I also need to check whether UpdataView calls it again. If it does, the rebuild simply runs twice, which seems acceptable for a small list.

I am not moving the ID assignment after UpdataView. The view would then render with the stale curLoyaltyGiftID and need a second refresh. Rebuilding the list first keeps a single view update with correct data. The `Count > 0 ? ... : 0` guard stays, so an empty faction still yields 0. I will rewrite the first handler's comment to describe the new order. A test should switch from a faction with gifts to one with a different first gift, then to an empty one, then back. After each switch, curLoyaltyGiftID should match the new faction's first gift, or be 0 for the empty one.